Several places in the dynamic input writer and validation refer to enum members by names that probably no longer match the domain's enums, such as the conduit output option and the pond starting water surface. Align them so the input file is written correctly. Each conduit's section row should ask for results by default, and a test should hold this.

GetResultTypeOfLink starts from OutputOptionsTypeEnum.Outputs. For conduits and channels it reads the element's option, and it returns 1 when the option equals Outputs. That number ends up as KOUT on each section row. The same kind of naming drift probably affects StartingWSTypeEnum, PondOutletDataTypeEnum, TransitionTypeEnum and InletGutterTypeEnum in the pond, outlet, transition and catch basin code. The fix is to use the member names the domain actually defines: ResultsType, PondInvertType, UserDefinedWSElevationType, PondCompositeOutletType, GradualType and CatalogGutter. I am not adding mapping shims, because the branches themselves are right and only the names are wrong.

The test file already checks manhole structure lines and the cross sections of branch b-1. I will find the row that starts with "J =    1" and then look at the five rows after it, which match the five section entries the test expects. For each of those rows, the second-to-last word should be "1", meaning results are requested for the conduit's default option. I am checking by word position rather than matching the whole row, so that changes in the other columns' formatting do not break the test.